The e-channelling mobile service fills every success response with a bare number cast to the response-code enum. Nobody can tell from the code that this means "success" without looking the number up, and a search for success responses misses every one of them. One local in the initial-data method also has a stray numeric suffix. I want the success responses to use the named success code, and that local to have a plain name. The codes and HTTP statuses that clients receive must stay exactly the same, because the mobile app reads that numeric code.

Across this service, each method that reaches a successful outcome builds its response with `(ResponseCode)36864`. That includes the hospital and specialization lookup, doctor list, sessions, appointments, the charge calculation, the booking paths, the 3DS session, the patient save, list and update methods, and the transaction listing. The magic number appears in typed constructors such as `EChannellingInitialDataResponse`, `EChannellingDoctorListResponse`, `EChannellingSessionResponse` and `GetEchannellingTransactionsResponse`, and also in `BaseResponse.GenerateResponse` and `GenerateResponseAsync`. Each cast works, but it hides intent. Someone reading the method has to know that 36864 is the success value. And if the enum value ever moved, these casts would quietly keep the old number.

The fix is to use the enum member by name, `ResponseCode.SUCCESS`, everywhere the literal appears. Before I do that, I need to confirm in the enum definition that `SUCCESS` really is 36864. If it is not, this is no longer a pure readability change: clients would see a different code, and I would have to stop and find out which value is correct. Assuming it matches, the compiled values and every serialized response stay identical.

I also considered a private constant in this class that holds the cast value. That would keep a second name for something the enum already names, and other services would not share it. So referencing the enum member directly is the better choice. A helper that builds success responses would be a bigger restructuring than this needs, because the calls go through several different response types with different argument lists.

While I am in the initial-data method, I am renaming `spcRes1` to `spcRes` so that it matches `hosRes` next to it. Nothing else in that method refers to the old name. The neighbouring transaction-history code gets a similar clean-up. There, `canRefund` and `refunded` are currently assigned crosswise and then swapped back when they are put into `MobileTranHistoryData`. I am giving each local the name of the value it actually holds, and removing the comments that warned about the crossing. What `Refunded` and `CanRefund` receive is unchanged; only the names become honest.

Some things stay as they are. The failure and exception branches keep whatever codes they use today. The 3DS session path still takes its HTTP status from `resDP.statusCode`; only the enum argument next to it changes. No HTTP status argument is touched anywhere. I should also search the rest of the project for other `(ResponseCode)36864` casts. They probably exist in sibling services, and I would rather treat them consistently, even if in a separate change.

For tests, the important thing to pin down is that the wire output does not change. A test for a few representative success paths should check the serialized response code numerically as 36864, not just against `ResponseCode.SUCCESS`. Good candidates are the doctor list, `GetPatients`, and the charge calculation, which returns `ech_charge`, `commission` and `amount`. Checking the number means that a future change to the enum would show up as a failing test. For the transaction history, a test should cover a row with a successful card payment, a failed transfer, no void or refund and no refund request: it should report `CanRefund` true and `Refunded` false. A row that has been voided and has a refund request should report `Refunded` true.